With several offers from preferred teams pending, the contract list orders them inconsistently. Tapping a row can open the pager on a different offer than the one tapped, and the pager's index can disagree with the list. Preferred offers should come first in a stable, well-defined order, so that list and pager agree.

Today the sort comparer in ContractListView returns -1 whenever p1's team is in expectTeams, without checking p2. When both offers are preferred, compare(a,b) and compare(b,a) both return -1. That is not a valid ordering. List.Sort can then place preferred offers differently from one run to the next, and probably differently for different list sizes. ContractMoreView sorts its own copy with the same comparer and relies on matching the list's order. Once the order is undefined, the row tapped and the offer paged to can differ. I fix the comparer so that -1 is returned only when p1 is preferred and p2 is not, and 1 only in the reverse case. Two offers of the same kind fall through to whatever comparison follows the two branches, which I expect makes them equal.

I considered sorting only one copy and passing it along. However, ContractMoreView duplicates the comparer, so the smallest consistent fix is to correct both copies in the same way. The old comment about asymmetry has to go. A test should create more than 16 offers, several from preferred teams. It should check that the first rows are all preferred, and that tapping the last row opens the pager on that same offer with the index showing 18/18.